Several Igi2 game source files import namespaces they never use, and some declare extra public types beside the file's main type. This causes compiler and analyzer noise and makes types hard to find. Remove the dead imports and give each public type its own file, with no change in behaviour.

This menu file imports FentaTec.Game.Igi2.DataSource and FentaTec.Game.Igi2.UI, and I believe nothing in it uses either namespace. It also declares the Igi2MenuItem record, a row with Id, Name, Args and Colour, above the collectable-menu type the file is really about. I am deleting both imports and taking the record out of this file. It should probably live in its own file in the same FentaTec.Game.Igi2.Menus namespace, keeping its name and signature, so callers compile without edits. I still need to check where it ends up and that it keeps its doc comments.

The other menu and weapon files get the same treatment. A few files need a using for FentaTec.Game.Igi2.Tasks added, since they relied on it without importing it. This is a pure cleanup, so the check is that the solution builds without new warnings and the existing tests still pass.